The P/Invoke declarations in our NativeMethods class for libc and minizip name every parameter arg0, arg1, and so on. The doc comments have to refer to those positional names ("capacities in arg3, arg5 and arg7", "arg8 is the compression method"). That makes the bindings hard to read and easy to misuse, since callers can't tell a buffer from its length or a method from a level without checking the C headers. Please give every parameter a meaningful name that matches its role in minizip, and update the comments to match, without changing any native signatures.

Right now every extern in NativeMethods takes parameters named arg0 through arg9. The types carry some information, such as void*, sbyte*, uint and the unz_file_info_s* and zip_fileinfo* struct pointers. But several signatures have runs of same-typed arguments where position is the only clue. The clearest cases are unzGetCurrentFileInfo, with three buffer/capacity pairs, and zipOpenNewFileInZip, which ends with two ints for method and level. The summaries try to make up for this by talking about arg numbers, so reading them means counting arguments.

I'll rename the parameters after their minizip meanings. The opaque handle becomes file in all the unz* and zip* calls. Data pointers and their sizes become buffer and length. The file-info pair gets fileName and fileNameBufferSize, extraField and extraFieldBufferSize, and comment and commentBufferSize. zipOpenNewFileInZip gets fileName, fileInfo, the local and global extra fields with their sizes, comment, method and level. zipOpen takes pathName and append. unzOpen takes path. unzLocateFile takes fileName and caseSensitivity. zipClose's sbyte* becomes globalComment. The libc wrappers get size for @new, which maps to malloc, and pointer for delete, which maps to free. The names @new and delete stay as they are, along with their EntryPoint attributes. I'm only touching parameters here.

I'm renaming in place instead of adding wrapper methods or an enum for method, level or case sensitivity. That keeps the scope small, and the binary interface stays exactly the same: every type, EntryPoint, CallingConvention, ExactSpelling, SetLastError and PreserveSig setting is left alone. Marshalling only depends on types and order, so no native behaviour changes. Stronger typing could come later as a separate step.

The doc comments need rewriting in the same pass, or they'll point at names that no longer exist. The unzGetCurrentFileInfo summary can drop the arg list, because the parameter names now show the pairing. It should keep the rule that a null buffer with zero capacity skips that field. The zipOpenNewFileInZip summary says method is the compression method and level the zlib level. The zipOpen summary says append is the append mode. For unzLocateFile I'll spell out the values: 1 means case-sensitive, 2 means not, and 0 means the platform default. That is more useful than "selects case sensitivity". The unzReadCurrentFile summary should say length and buffer in place of arg2 and arg1.

One edge case matters in C#: parameter names become part of the source API once a caller uses named arguments. Any existing call that says arg1: would stop compiling after the rename. I need to search the project for named-argument calls against these methods, and for nameof or reflection that uses the old names. Positional calls are unaffected. The class is internal, so any breakage stays inside this assembly. I also need to make sure no new name clashes with a C# keyword. file, buffer, length, level and method are all fine as identifiers, so none of them needs an @ prefix.

The build plus the existing zip round-trip tests should cover this, since the generated marshalling code doesn't change. The main thing to confirm is that everything still compiles and archives still open, write, read and locate entries correctly. If the tests call these methods with named arguments, they'll need the new names too. A doc or analyzer check that flags param names which don't match would help catch drift in the future.